The report window's Copy, Send and Close commands are tied to the global Logic.ApplicationReportManager, not to the manager the view model was built with. When a different manager is passed in, the commands should use that same instance, so the window stays consistent and can be tested on its own.

In the constructor, the view model already takes an applicationReportManager parameter and pulls its FileSaver into m_Saver. CopyCommand, SendCommand and CloseCommand, though, are each built with Logic.ApplicationReportManager as the third RelayCommand argument. So the saver comes from the injected manager while the commands hang off the global one. If a caller, or a test, supplies its own manager, the commands talk to a different object. That mismatch is the bug.

The fix is to pass the constructor parameter to all three RelayCommand calls. I am not routing through m_Saver or a stored field instead, because what RelayCommand needs there is the manager itself. The lambdas for availability stay as they are. I should check that nothing else in this class still reaches for Logic.ApplicationReportManager. A test should build the view model with a stub manager and confirm that the three commands use that stub and not the global instance.